The manifest rule tests repeat themselves. RejectsTheWholeManifest runs two more malformed-line rows after the "abc 5 GameData/x.txt" case, and they add little. I want a leaner set of rows that still shows a single bad line rejects the whole manifest.

RejectsTheWholeManifest is a theory. Each row gives manifest text, the installed version and the expected error. It already covers a version mismatch, a missing version line, and a bad entry line ("abc 5 GameData/x.txt" gives "bad game_manifest line: …"). Two more rows feed entry lines through the {A} placeholder: one with "five" in place of a number, and one with no path after "5". They test the same rejection path as the "abc" row. Each one ties the test to a separate detail of how a line is split up. They probably add upkeep more than meaning.

I'll drop those two rows and keep the "abc" row as the one example of a malformed line. The method body and the {A} replacement stay as they are. Other rows may still need the placeholder, so I won't touch it. Other test files get the same pass: overlapping theory rows are cut or folded into a single fact. What the tests must still pin down is that any bad line rejects the whole manifest with the exact error text.